The customer movement code in Dialog casts each customer type's speed to float before multiplying it by the game-speed setting. It does this both when the customer walks in and when the customer walks off. The cast adds noise to two already long iTween calls. As part of a wider readability cleanup, the calls should be simplified without changing walking speed or timing.

Dialog starts two iTween.MoveTo calls, one toward pos and one off-screen toward -10 * zf. Both pass "speed" as (float)mm.rdlist[id].speed multiplied by Shezhi.gs_sd.value. The cast is probably redundant. If speed is a float, it does nothing. If it is an int, multiplying by the slider value still gives a float. Either way iTween gets the same number. The one case that would change things is speed being a double. The product would then be a double, and iTween probably expects a float under "speed". Before I drop the cast, I need to check the field's type in the customer data class. Other files in this cleanup pass also drop casts that do nothing, such as the int cast on the band max and the redundant cast on DemandPop's result, and they rename unclear identifiers. So I'll keep this change small to match.

I'll change only the argument expression in both calls. The other hash entries stay exactly the same: position, oncomplete targets OnMoveEnd and OnMoveEnd1, onCompleteTarget, and linear easing. I considered moving the speed calculation into a shared local or helper, but that is more restructuring than this pass is meant to do. A check should confirm that customers still walk in and walk off at the same pace at different game-speed settings, and that both completion callbacks still fire.